Every account created through user registration starts with the same fixed password, "Test@123". That value is written into the welcome email and the WhatsApp message, and patient and driver accounts get it too. Each new user should instead receive their own generated password, stored for their account and delivered in the same messages. Fetching a user by id should no longer return the stored password field. Profile photo upload should accept only image files (jpg, jpeg, png, gif). Any other file should be refused with a clear message and nothing written to the uploads folder.

Today, when `Save` sees `collection.UserId == 0`, it builds the `UserEntity` with `CommonLogic.Encrypt("Test@123")`. `MailContent(UserName, Email)` writes "password: Test@123" into the email body, and the WhatsApp text in `msg1` has "password:Test@123" built into it. So every user who comes in this way shares one known credential. The projection used for fetching a user by id also copies `a.Password` into the result, so the stored value goes back to the caller. In the profile photo path, `extension` comes straight from `profilephoto.Image.FileName`. Nothing checks it before the folder is created and the file is saved, so a file with any extension can end up under Uploads/User.

For the password, I generate one value per new user with `CommonLogic.NewPassword()` at the top of the creation branch. That single value feeds the `Encrypt` call, the email and the WhatsApp message. It has to be the same string in all three places, or the user would be sent something that doesn't match the stored encrypted password. `MailContent` gains a `Password` parameter rather than producing its own value, so the message always matches what was saved. The email goes out on a separate thread through a delegate that captures `body`, which is already built from the local string, so no later change can leak into it. The patient and driver models have the same hardcoded literal and need the same treatment. Judging from the related changes, the patient model's own `MailContent` takes the password too, and driver creation now sends the credentials over WhatsApp, since otherwise a driver would never learn their generated password.

I thought about keeping the shared default and forcing a change on first login. That needs new state and login-flow work. A generated password fixes the root cause directly, with the delivery channels that already exist.

For the user fetch, I simply drop `Password` from the projection. I still need to check whether any client reads that field. Probably none should, because login compares against the database, not against this result.

For the upload, I check the extension itself, because it decides the name of the file on disk. A content type sent by the client is only a claim. The allowed list lives in one static array, `ImageExtensions`, so the check and the error message stay in sync; the message joins the list with ", ". The comparison lowercases the extension first, so ".PNG" passes. A file name with no extension gives an empty string, which isn't in the list and is rejected. The early return comes before `Directory.CreateDirectory` and the save, so a rejected upload leaves nothing behind.

Tests should pin down the following. The registration mail body matches "password: " followed by ten word characters and a break tag. The WhatsApp text contains the password actually stored for that user. A login with "Test@123" now fails, and a token can still be obtained with the real password. The user returned by `GetById` has no `Password` property. Uploading "dana.php" returns status false and creates no .php file, while the existing .png upload still works. Test helpers that logged in with the fixed password have to look up each user's stored one instead.